The code marked 181 reads highlight-method names that THighlightMethod does not define: a zoom, select and dim method, plus a park method of its own. Add them so that code compiles, and keep THighlightMethodConsts' range covering every member, including the new one.

THighlightMethod currently ends at cHighlightRooms = 18, and THighlightMethodConsts.Last points there. The names 181 uses are missing. Three of them, eZoom, eSelectPrimitives and eDimPrimitives, mean the same kinds as eHighlight_Zoom, eHighlight_Select and eHighlight_Dim. I make them aliases of those members rather than new values, so code mixing the two spellings compares equal. eParkPrimitives has no counterpart, so it gets the next free value, 19, at the end. This follows the pattern used for the other enums 181 reads.

Because the range runs to the end, Last moves to eParkPrimitives. Anything iterating First..Last will now reach 19. It also visits values that have aliases only once, since aliases share a number. Whatever switches over this enum probably needs a look for the new value. A test should check that each alias equals its target, that eParkPrimitives is 19 and distinct, and that Last equals it.